When the value factory given to ThreadBackground<T> throws, reading Value quietly returns default(T). The failure is swallowed on the background thread, so callers can't tell a real result from a failed one, and they go on working with bad data. Reading Value after a failed factory should raise the factory's original exception, with its original stack trace, so failures show up where the value is used.

Right now the background thread runs valueFactory inside a try/finally. The finally calls LeaveConcurrencyLevel, so the concurrency slot is freed even when the factory throws. Nothing catches the exception, though. It stays on the worker thread, and the Lazy<T> wrapper only does thread.Join() and returns the captured value, which is still default(T). The comments even state this as intended behaviour. I'll capture the exception on the worker with ExceptionDispatchInfo and rethrow it inside the Lazy factory after the Join. The Join orders the write to the captured variable before the read, the same way it already does for value. Using ExceptionDispatchInfo rather than wrapping or throwing ex directly keeps the original type and stack trace.

The finally with LeaveConcurrencyLevel stays as it is, and the two comments need updating. Because the throw happens inside Lazy<T>, how repeated reads behave depends on innerThreadSafetyMode. Under the ExecutionAndPublication and None modes the exception is probably cached and rethrown. Under PublicationOnly the delegate probably runs again, but it just rejoins the same finished thread and throws the same captured error. Tests should check that Value rethrows the same exception type and message, that a second read behaves the same way, that a successful factory still returns its result, and that the concurrency slot is released after a failure.